The managed wrapper for reading a view's current page returns nothing, so callers cannot get back the page they set with the matching setter. The native export does return the page, but the value is dropped. Separately, when loading the native puffin_api DLL fails, the error code written to the debug output is not reliable, which makes load failures hard to diagnose. Both should report the real values.

Right now `_PuffinViewGetPage` is declared as returning void, and the public `PuffinViewGetPage` wrapper calls it after `CheckDLL()` and discards whatever comes back. `_PuffinViewSetPage` takes the page as an `IntPtr`, so the getter should hand back an `IntPtr` the same way. I'll change both the extern declaration and the wrapper to return `IntPtr` and pass the native result through. Existing callers that ignore the result still compile. A test should set a page on a view and check that the getter returns the same pointer. The native side probably returns IntPtr.Zero when no page is set, and the wrapper should pass that through unchanged.

In the DLL load diagnostics, after `LoadLibrary` or `LoadLibraryEx` returns IntPtr.Zero, the code formats `GetLastError()` into `debugOut`. Calling `GetLastError` through a separate P/Invoke is not dependable, because the runtime can overwrite the thread's last-error value between the two calls. `Marshal.GetLastWin32Error()` reads the value the marshaller saved right after the failing call. That only works if the `LoadLibrary` and `LoadLibraryEx` imports set `SetLastError = true`, and I still need to check that. Once no caller is left, the `GetLastError` import may be dead and could go.